When the player saves to a slot, the notebook drawing is not saved with it, so loading that slot later can bring back a stale drawing or none. Clearing a slot also leaves the running game's flags and objects replaced by the blank backup copy, which corrupts the session in progress. Saving should keep the drawing with the slot. Clearing a slot should leave the current game untouched. The default slot should be the working slot 3 before anything sets it.

In SaveSlot I set saveSlot to the target, call SaveObjects, SaveFlags, SaveConfig and SaveCloudStorage, and then set saveSlot back to 3. The drawing in libreta is never written for that slot. The loader reads libreta from "/libreta" + saveSlot + ".dat" if the file exists, and today that file is written only by SaveLibreta once the player has drawn. So a save slot ends up with whatever drawing was there before, or none. I'll write libreta plus a trailing newline to the slot's file right after SaveFlags, while saveSlot still points at the target, and I'll update the loader's comment to say SaveSlot writes it too. The newline format should match what SaveLibreta writes; that still needs a look.

For clearing, I call RestoreBackup, which copies DoBackup's initial tables into flags and objects. That's needed so the cleared files get written, but afterwards the live game keeps those blank tables. I'll clone flags and objects first and put them back once the files are saved, just before saveSlot returns to 3. I prefer this to a second backup/restore pair because the existing one is tied to initialFlags. I'm also giving saveSlot a default of 3 so code that runs before any assignment uses the working slot. A test should check that after a clear the in-memory flags still hold game progress, and that a saved slot's drawing comes back on load.